On the new-project page, the reload button does nothing. The page also starts in a blank state: the kilometre fields are empty and the "photos not selected" state is off. Reloading should work, and a fresh page should start with zero kilometres and with photos marked as not yet selected, so the page behaves sensibly before the user enters anything.

NewProjectPageViewModel declares a reloadPage RelayCommand as a get-only property and has a private ReloadPage method. Nothing assigns the property, so it stays null and a button bound to it does nothing. The backing fields projInitialKM and projEndKM are nullable decimals with no initialiser, so they start as null. isPhotosNotSelected defaults to false even though no photos have been picked. I add an explicit parameterless constructor that creates reloadPage over ReloadPage. The get-only property cannot take a lazy initialiser that refers to an instance method, and a constructor keeps the wiring in one place. saveXmlProj probably needs the same check.

I initialise the two kilometre fields to 0 and isPhotosNotSelected to true at their declarations. The fields are set directly, so their property setters, which are probably guarded by isUpdating, are not run at construction. A test should pin down that reloadPage is non-null and runs ReloadPage. It should also check that a new instance reports 0 for both kilometre values and true for IsPhotosNotSelected.